The floor class ("Piani") no longer builds against the current shared drawing interfaces. The polyline-shape contract now requires more vertex and length operations, and the view's drawn-object accessor no longer gives back a plain csiObject. Floors also need their type id as a compile-time value. Floors must build and edit like other area objects.

Right now the floor class has csiType() returning csiOTType.Piano (400 per the comment), but only as a virtual method. Code that needs the id as a constant, such as a switch label or a constant expression, can't use it. Other classes like the sewer manholes and drain branches expose their id as constants. I'll add the same pair here, built from the enum, and leave csiType() unchanged so both forms agree. In the isEnabledInView check, the result of mode.view.getObjectDraw() is assigned straight to a csiObject. That accessor now probably returns a wider type, so I need an explicit cast. I'm matching the room class rather than using "as": a non-csiObject would then throw instead of quietly failing the existing null check. That difference still needs a look.

The csiPolylineShape region already delegates setFirstPointVertex to csiRappresentazioneArea. For the newly required members, I'll do the same: getVertex and removeVertex go to the area helpers, and getLunghezza goes to csiRappresentazioneMultiLinea. checkOperation returns an empty string, which probably means no objection, as in the sibling area classes. Tests should check that the type constants equal csiType(), and that getVertex and removeVertex on a floor give the same results as the area helpers.